Two of the menu's guides misbehave. When the jump-guide (YQ) shown through Mode2 after 1-6's first win is closed, its completion is saved under the wrong gate. Stage 1-6's guide flag never reaches 2 on the server, so the guide's end is lost at the next log-in. The tutorial length also disagrees with where the menu walkthrough actually ends. A player who has finished the walkthrough may therefore not be treated as past the tutorial, and a first win of 1-3 may not lead into the hangar's equipment guide. Both flows should work, and tests should cover them.

When the YQ guide is hidden, YueQianController clears `showYueqianGuide` and sets `GateData.GetData("1-6").guideFlag` to 2 locally. It then calls `FJSocket2.Instance.SendGateGuideFlag(1, 15, 2)`. The local table says 1-6, but the message names gate 15 of chapter 1. The server therefore never records 1-6's guide as done. After a fresh log-in the client reloads gate data, 1-6's flag is back at 1, and Mode2 probably treats the player as still owing the guide. The fix is to send `(1, 6, 2)` so the message agrees with the local write. I keep the local write and only correct the arguments, rather than moving the bookkeeping elsewhere.

`PlayerData.guideLength` is 12, but `MenuController.DialogFinish` ends the tutorial at step 4. The test helper leaves a player at `guideNo` 4 after the walkthrough. Any check of the form "guideNo at or past guideLength" probably keeps that player inside the tutorial forever, so post-tutorial behaviour like the 1-3 first-win guide would never start. I set `guideLength` to 4 and note in the comment that DialogFinish is where the number comes from. I still need to look at every use of `guideLength` to be sure nothing assumed the old 12 steps.

Both flows need tests. The first drives a real battle. The account has 1-1 and 1-2 at three stars, and I assert `guideNo` is 4 up front. From there the player enters 1-3 through the gate screen and the ready screen, survives with a high defence and a sped-up clock, wins, and exits. The test then pins four things: the menu lands on `ViewID.ZHANSHU`, 1-3's local `guideFlag` is 1, the server account's `Remain` for 1-3 matches the client's `remainCount`, and no "Error:" appears in the log.

The second test starts from a pending game result for 1-6 and a server gate with `GuideFlag = 1`. It calls Mode2, checks for `YUEQIAN`, steps through the dialogs, and clicks the grey cover. It then waits until the server flag becomes 2. After that it logs in again, dismisses the login reward, calls Mode2 again, and expects `YUEQIAN` once more. A `finally` block resets the static `showYueqianGuide`, the temp result and the scene, so a failure does not poison later tests.

GateData keeps a static table of stars, locks and guide flags, and these tests mutate it. I move `FreshGates` out of CampaignJobTests into TestWorld so menu tests can reset it before and after. Each new test calls it at both ends.

While I am in these tests I also replace shortcuts with the real input path. The HelpReward template in the menu scene gets a TweenAlpha whose `onFinished` calls `Finish`, as the day reward's popups do. The open-the-box test can then assert that every HelpReward actually fades away. The VIP info check drags page 1 by -700 and releases it, then expects VIP 2's content sprite "c2_1" and icons 11, 12 and 15. The shop test turns the units wheel by 3×60+20 and releases it instead of calling `SetIndex(3)`. It then expects the wheel to snap to index 3, the nearest digit.